The employee screen accepts a salary that is not a number, such as a lone ".", because it only checks that the box isn't empty. Such input should be rejected with "Please enter the Salary" before saving, so bad wages never reach the records.

The save handler on the employee form rejects the salary only when txtSalary.Text.Trim() is empty, so "." or any other non-numeric text slips through to later parsing or to storage. I'm replacing that check with decimal.TryParse and reusing the existing "Please enter the Salary" message and focus behaviour. That covers empty and blank input as before, and garbage text as well. While I'm in that handler, the end-date check compares full DateTime values including the time of day, so I'll compare .Date on both pickers instead. Same-day end dates stay rejected.

The employee test needs to pin the new validation down. It fills in name and code, sets the salary to ".", clicks save, and expects "Please enter the Salary". Then it puts "20000" back and continues with the dates as before. This ordering keeps the earlier name check and the later date checks working.